The name search that checks whether a person already exists has three faults. Initials are turned into word-capitalised text rather than full capitals, so searches built from them do not match how initials are stored. Candidate rows read from the name list take their mobile number from the wrong column, so the mobile is never picked up. And a detail that has only a mobile or work phone is treated as blank, so the search exits early. The search should keep initials in capitals, read the mobile correctly, and count either phone as real search input.

In the branch where ls_detail_anc.initials is present, the routine passes it through PBSystemFunctions.WordCap before of_fix_quotes. For initials like "j.r." WordCap probably gives something like "J.r.", not "J.R.", and the text then feeds into a name lookup that is likely compared against stored initials in capitals. Switching to PBSystemFunctions.Upper makes every letter a capital. Quote fixing still runs afterwards, so the order stays the same.

Next, the early exit sets ls_new to empty and returns when surname, given name, initials, title, company, telephone and extra are all empty. ls_mobile and ls_work_phone are both filled from dw_list2 later in the routine, yet they are left out of this test, so a record that holds only a mobile or work number is treated as having nothing to search on. I add both to the same chain of & comparisons with new PBString(""). One edge I still need to check is whether those two can be null at that point; a null would not equal "" and would keep the search running, which is how the test already treats the other fields.

In the loop over dw_list2 the mobile is read with GetItemString on "mobile_phone", but the name list's column is probably "mobile_no", matching the "fax_no" next to it. I still need to confirm the column name against d_rs_chk_name_list. Separately, the code reads name_ctr from the column named "responsible_code", which looks wrong but is right because the select fills columns by position. I leave a comment there so no one "fixes" it. A test should check that lowercase initials come out in capitals, that a detail holding only a mobile is searched, and that a matched row returns its mobile number.